When a device reports no switch profiles, the fetch chain skips the network profile, so the saved file has no network-profile node. The network profile should still be fetched in that case, so the file always contains it whether or not switch profiles exist.

Right now, after the reflection id list is parsed, `parent.ids` is filled and `currentListIndex` reset. If there is at least one id, the chain begins `GETSWTPROFILE` for `ids[0]`. Otherwise it jumps straight to `GETTIME`. That empty branch bypasses the network-profile fetch, and the existing comment admits this leaves the output without a network-profile node. Devices with no switch profiles therefore produce an incomplete file.

I'll change the empty branch to begin `GETNETPROFILE` with `S_HAN_CLS`. That is probably the same call the switch-profile path reaches after its last id, but I still need to confirm the `GETSWTPROFILE` handling uses that exact argument. I'll also check that the `GETNETPROFILE` handler continues on to `GETTIME` without reading `parent.ids`. That way both paths share the rest of the chain instead of duplicating logic. The comment gets updated to match. A test should run an empty reflection list and assert that the network profile is requested and its node appears in the written file, and that time is still fetched afterwards.